Several members on the socket and connection classes have opaque names, such as `Fe()` for the secure channel. They are hard to read and hard to override correctly. The error hook, option handler, disposal hook and related accessors need descriptive names so that subclasses and callers can tell what each one does.

In this file, `SetLabel` and `GetLabel` reach the TLS layer through `socket.Fe()`. They set or read the expected host name, and `GetLabel` falls back to "*" when there is no secure channel. The override `NotifyError` forwards the trace level and message to `handler.LogConnection`. The names `Fe` and `NotifyError` say little, and the base members they refer to are being renamed across the project. So I rename the accessor to `GetSecureChannel()` and the hook to `OnError`, and I keep the behaviour exactly as it is.

An override has to match its base member's name. So `OnError` here, the renamed `ApplyOption` and `ReleaseReferences` overrides, and every `NotifyError` call site in the listener and server code all have to move together. Otherwise the build breaks, or an override quietly stops overriding. A test should check three things: the label round-trips through the TLS connection, "*" comes back when there is no secure channel, and errors passed to this `OnError` still reach `LogConnection`.